The device communication helper has accumulated small code-quality warnings: a route constant name is misspelled ("TRNASMITTER"), the lighting-level conversion has a redundant cast, and a channel-label URL line ends in a stray empty statement. Please tidy these up so the code reads cleanly and analyzers stop flagging it. Behaviour, routes sent to devices and lighting values must stay exactly the same.

The private constant holding the "/transmitters/{id}" route is spelled SET_TRNASMITTER_NAME_ROUTE, which makes it awkward to find next to GET_TRANSMITTER_NAME_ROUTE. I'll rename it to the correct spelling and keep its value unchanged. Because it is private, any references should be in this same class, but I still need to search for every use and update each one or the build breaks. In the lighting update, the percentage is cast to double before it is divided by 100.0. The 100.0 literal already makes the division floating-point, so the cast does nothing. Dropping it keeps the expression, the rounding through Convert.ToInt32 and the existing comment accurate. The channel label method builds its URL with a trailing ";;". The second semicolon is an empty statement, so it can simply go.

This is part of a wider cleanup that also removes unused locals and a magic port number elsewhere. I'm keeping this file to pure no-op edits rather than reworking the URL building or the JSON construction. Tests should confirm that the lighting value still maps 50 to 128 and 100 to 255, as the comment describes. They should also confirm that the transmitter-name and channel-update URLs still come out with the id substituted exactly as before.